The sel_form dialog reports which button closed it through a public field named result_ptr_ptr. The name suggests a pointer to a pointer, but the field only holds a plain int: 1 for the first button and 0 otherwise. Everyone who reads the reset-board, init-register and application-init prompts has to work out that mismatch. The answer should be exposed under a plain name that says what it is, with no change to any dialog's behaviour.

Today sel_form sets the public int result_ptr_ptr to 0 in its constructor and when the second button is clicked, and to 1 when the first button is clicked. Callers show the dialog with ShowDialog, read that field and act only when it equals 1. In this file, the board-reset handler calls Module1.resetBoard and updateInt on 1, and the register-init handler calls Module1.init_reg and resetForm on 1. The name is unclear and hints at indirection that does not exist, so I am renaming the field to result everywhere rather than keeping the old name next to a new one. Keeping an alias would mean two public fields that could drift apart, and a property wrapper adds nothing for a value that is written only by the form's own constructor and button handlers.

The local variable in both handlers here also carries the odd name, so I am renaming it to result to match. Keeping it local, not reading sel_form.result after Dispose, still matters: the handlers capture the value before disposing and then test it. Both language branches must change together, or one of them would not compile.

Other users of the field need the same rename. These are nfs_hls_select, which tests the field for chip 1 and chip 2, the summary comment on sel_form, and the dialog test, which should keep asserting that the first button yields 1 and anything else yields 0, and that the second button is visible only in mode 0. A search for result_ptr_ptr should come back empty once the rename is done.